Source comments across the solution still point to other projects by bare part numbers such as "007", "026" or "046". Those numbers mean nothing to a reader. Each reference should name the actual project, for example Fenleno.ExtensionKit.VAF, so the comments can be followed without outside knowledge.

The header comment of this settings file explains where the wildcard-only state action settings are read. It names DocumentProcessingStateActionConfig, DocumentProcessingModule, the StateActionFactory and RemoveFileStateAction. It also notes that thinner older copies of the first two live in "007's DocumentApproval". The namespace it quotes, Fenleno.ExtensionKit.VAF.Config.DocumentApproval.ActionSettings, already shows which project "007" means. So I replace the number with Fenleno.ExtensionKit.VAF and leave the rest of the sentence as it is.

I'm not changing any code, only the wording of the comment. A search-and-replace of "007" would be risky. The numbers also appear as region labels like "017 SQL integration", and the plain digits could match unrelated text. So I go through each reference by hand and use the project name its context points to: VAF, Common, the Modules projects. Where a region label only repeated the number, I drop the number. No behaviour changes, so there is nothing for a test to pin down beyond the build still passing.